The patch download routine in PPatch is hard to follow. It keeps the URI's local path in a variable whose name suggests it holds an extension. It also computes the extension twice and reads the local path from the URI in more than one place. Clean this up so the code says what it means. Downloads, including multi-part patches, must behave exactly as they do now.

In DownloadPatch, the local path of info.Location is stored in a variable named pathExt. That name reads as "path extension", but the value is the whole path. The method computes ext from it, yet the following check calls Path.GetExtension on pathExt again instead of testing ext. The name without extension is then taken from uri.LocalPath rather than from the variable already holding that value. None of this is wrong in behaviour. It just invites a reader to think three different values are in play when there is only one, and a later edit could easily let them drift apart.

I rename pathExt to localPath and use it everywhere the local path is needed. That covers the baseUri substring, the extension, the file name without extension, and the partedPath prefix built inside the part loop. The emptiness check tests ext directly. Because localPath equals uri.LocalPath and ext equals the value that was recomputed before, the behaviour stays the same. That includes the directory case with no extension and the parted-file branch keyed on PartedStart. There is nothing else to change in this method. An existing or new test should confirm that a parted URL still produces the same sequence of part URLs, and that a single-file URL still downloads as before.